The address box in the main ribbon does nothing. Typing an address and pressing Enter, or picking one from its list, leaves the start page's browser where it was. The entry should open in that browser so users can go straight to a site without using the navigation links.

Right now the ribbon creates a BarEditItem named "BrowserComboBox" as part of CreateRibbon in clsMainRibbon. As far as I can tell, nothing in frmMain reacts when its value changes, so a confirmed entry goes nowhere. I'll look the item up by name after CreateRibbon and attach an EditValueChanged handler. The handler trims the EditValue, treats Nothing as empty, and calls the existing Browser_Navigate when the result isn't blank. Looking the item up by name avoids changing clsMainRibbon. The blank check keeps cleared text from starting a navigation. Browser_Navigate probably adds the missing scheme; I still need to confirm that.

The test should set the box to a bare host, send Enter through OnKeyDown, and check that Browser().Source becomes the full https address. That covers both the wiring and the scheme handling.